In the BankAccount_Search_BLL code that fills the insert parameters, the Addtime value goes through a throwaway local `DateTime` and then a separate string variable before it reaches `parameters[8]`. Tidy this step so it reads as one plain expression. The stored value, a local-time string in "yyyy-MM-dd HH:mm:ss" format, must not change.

Right now the method reads `DateTime.Now` into `dt` and formats it with "yyyy-MM-dd HH:mm:ss" into `date`. Only then does it assign `date` to `parameters[8]`. Neither local is needed for anything else in this stretch. I still need to check the rest of the method to be sure `dt` or `date` isn't reused later. If either one is, inlining is wrong. I fold the read, the format and the assignment into one expression on `parameters[8].Value`. I keep the existing comment that Addtime is a local-time string in a fixed format. That comment is why I leave it as a formatted string and don't switch to a typed date value, which would change what lands in the column.

The behaviour has to stay exactly the same: the same format string, the same local clock, and evaluation at the same point in the parameter setup. No other parameter changes. A test should check that `parameters[8].Value` is a string matching the "yyyy-MM-dd HH:mm:ss" pattern and sits close to the current local time.